When a user picks a model from the library for a drawing object, the properties the model brings are appended to the object's model data. Nobody watches those new properties. Their values are never reported as changed, so the drawing's model, the palette and anything listening for model-data changes miss them. Picking a library model should count as a model-data change, just as editing an existing property does.

Today, when HyDSystem takes an item, it hooks the assembly ID, every ModelData property and every DesignData property through Watch. Each hook raises ObjectAssemblyIDChanged, ObjectModelDataValeChanged or ObjectDesignDataValeChanged. This only covers the properties that exist at that moment. Properties added later through Properties.AddProperty, as happens when a library model is chosen, get no handler, so their values go unnoticed. I could re-walk the whole collection after every add, but that would double-hook the existing properties. Instead I give Properties a Friend Added callback that AddProperty invokes for each new property. HyDSystem sets it on ModelData and hooks just that property with the same ObjectModelDataValeChanged raise.

A property may already carry a value when it is appended. Its change therefore has to be reported from String.Empty at once, by invoking its ValueChanged with the empty old value. An empty value needs no event. The callback is a single slot, so only the holding HyDSystem should set it. A test should choose a library model for a sample object, using the library rows loaded into the tests' data database. It should check that the added properties reach the model and the palette, and that later edits to them raise the change too.